After the ship crosses the portal and the ending story plays, picking Continue does not actually return control to the player. The end-of-game checks keep running every frame and retrigger the ending. Crossing the portal should end the game once, and Continue should let play resume.

In the update loop, everything inside `if (!playerHasExitWorld)` runs every frame because nothing ever sets `playerHasExitWorld`. While `portal.playerExitsWithPortal` stays true, each frame sets `S_GeneralControl.instance.playerHasFinished` and calls `storyScript.EndingStory()`. We currently lean on EndingStory's own guard against repeats. The result is that Continue can't hand the game back, since the next frame sets the finished state again.

The fix is to set `playerHasExitWorld = true` in the same branch that detects the portal exit. The outer check then closes itself after the first crossing. The ore-indicator swap inside that block also stops, which is fine once the player has left. I keep the fix local to this script instead of adding more guards to EndingStory or resetting the portal flag, which other code may read. I also update the comment. A test should cross the portal, confirm EndingStory runs exactly once, then pick Continue and check that `playerHasFinished` isn't set again on later frames.